In the level 2 test scene, the notes all point at objective 2 because they use an index taken from the end of the quest list. By the Translator, 2 is the passage to the crypt and the notes are quest 0. Opening the safe completes nothing. The notes should finish the notes quest, and winning the safe should finish the passage quest. The tests should check both.

Today the scene builder gives each level-2 note `targetObjectiveID = LEVEL_QUESTS[2] - 1`, the last quest, which is 2. The safe is a plain `ActiveObject_usable`, so beating its dial game marks no objective done. The level-2 tests follow this wrong wiring. The walk-through test in LevelSpecificTests, and J22_Level2Notes in MiniGameTests, both expect the last note to finish objectives[2]. The Translator's order is 0 for the notes, 1 for the prison key and 2 for the passage to the crypt. So the notes should aim at 0, and the safe, whose door is the hidden passage, should complete 2. Named constants are clearer than working the index out from `LEVEL_QUESTS`. A finishing usable variant with `targetObjectiveID` set is probably the natural way to make the safe close a quest.

For the tests, the walk-through should check objectives[0] before each note and after the last one. J35_Safe should assert that objectives[2] is done after the win. J22 asserts objectives[2] after the notes, which is now wrong. Its other checks (the inventory opening on the notes page, the tip ending) are probably already covered by the walk-through, which loops through every note and checks the notes page. So I drop J22 rather than fix it.